The inner loop that fills each band of the sphere's vertex table uses the counter names `V1` and `V2`. These names say nothing about their roles: one walks around the band, the other is the last index reached. That makes the index arithmetic on `tablica` and the angle `Psi` harder to read and check, and easy to misread when someone changes the tessellation. I want the loop's variables to say clearly what they mean. The generated geometry must stay exactly the same, vertex for vertex.

For each band `W`, the block sets the base offset `I` to `(W << 1) * 50`. It then runs a do-while from 0 up to and including 49. The loop is guarded by an up-front `if (V1 <= V2)` and ends on `V1 != V2 + 1`. Each pass computes `Fi1` and `Fi2` from `W`, and `Psi` from the counter divided by 49. It writes two vertices at `I + 2*V1` and `I + 2*V1 + 1`. Because the sphere has unit radius and is centred at the origin, each vertex's normal is its position. The counter really is the step around the ring, and `V2` is just its inclusive upper bound. The bare names hide that and make `tablica[I+(2 * V1)]` look like it might involve two separate values.

I am renaming the counter to `K` and the bound to `KMax`, so the index and the termination test read naturally. I could go further and rewrite the construct as a plain `for` loop. That would change control flow, even if the result is equivalent. I want this to be a pure rename with zero behavioural risk, so the guard, the do-while and the `KMax + 1` exit condition all stay. Every use of the old names sits inside this small scope, so nothing outside the block needs to change. The other variables, `Fi1`, `Fi2`, `Psi`, `I` and `W`, keep their names.

The one thing to check is that every occurrence is renamed consistently. That covers the `Psi` expression, all six array indices and the increment. A missed one would either fail to compile or, if another name shadowed it, silently skew the indices. A useful test fills the vertex table before and after the rename and asserts that every position and normal matches element for element.